Sending the product information command (0xc3) fails whenever the configured product info string is longer than 20 ASCII bytes. The copy into the fixed 20-byte field throws, so nothing is sent. Over-long strings should instead be cut to 20 bytes and the command sent normally.

The code reads the string from Instance.SystemCfgs[7].Configs[0].SetStrValue and encodes it with Encoding.ASCII. It then copies all of the bytes into a zero-padded 20-byte infos buffer and passes that to GenCommand with cmd 0xc3. Array.Copy uses bytes.Length as the count, so any string longer than 20 bytes overruns the destination and throws. The comment even records this. The field has a fixed size in the protocol, so the right behaviour is to keep the first 20 bytes. Rejecting the input or growing the buffer would break the frame layout.

I bound the copy length with Math.Min(bytes.Length, infos.Length). Shorter strings still copy fully and stay zero-padded, and exactly 20 bytes fills the buffer. I update the comment to say the value is truncated. A null SetStrValue would still throw inside GetBytes, and that probably needs a separate look. Tests should cover strings of 19, 20 and 25 characters and check the 20-byte payload each time.